Scene subclasses each keep their own animator reference for the exit animation, and the names are all different: `_transition`, `yr`, `mAnimator`, `m_animator`, `anim`, `Animator`, `GetAnimator()` and more. We want every scene's `Exit()` to fire the "out" trigger through one shared animator field on the scene base class. In this scene, the calls that push scenes and change scenes with extra data must also match the renamed argument name.

In `FighterFuse`, `Exit()` sets the "out" trigger on a private `_transition` animator. Sibling scenes do the same thing through many differently named fields or accessors. Each scene wires up its own reference, so the naming has drifted and the boilerplate is repeated. The base `Scene` is probably getting a common `m_anim` animator, and every `Exit()` should use that. I could keep the per-scene fields and point them at the shared one, but that would keep the duplication that this change is meant to remove. For this file, `Exit()` switches to `m_anim`. The `SceneManager` calls `PushScene` and `BackToAndChangeToScene` move from the `userData:` named argument to `data:`, so the manager's parameter is probably being renamed in the same sweep.

I still need to confirm a few things. The base class must assign `m_anim` before `Exit()` runs, perhaps from the scene's root animator, and every prefab must still have an animator with an "out" trigger. Any leftover `_transition` field and its inspector wiring can probably go, but other uses in the file need checking first. Any other callers that use `userData:` will stop compiling and need the same edit. A test should check that exiting `FighterFuse` fires "out" on the shared animator. It should also check that pushing FuseChooseSpar and FuseComplete still delivers `fuse_spar_type` and `fighter` in the data.